In the BMA2 channel configuration, after a user types into the name box once, that text stays on screen for good. If the channel's name later changes in the model, the box still shows the old typed text instead of the new name. It should show the current model name.

Today BMA2ConfigVM keeps the last text typed through EditName in _EditName. The getter returns the model name only while _EditName is null. After any edit it returns the typed text, even text that failed validation. When the model raises a change for "Name", the handler only raises a property change for EditName. Since _EditName is already set, the getter hands back the same stale text, so the notification does nothing visible. That is the cause: nothing ever puts the field back to null.

The fix is to clear _EditName in that "Name" branch before raising EditName, so the getter falls back to the new model name. I'm not adding a separate "was edited" flag, because null already carries that meaning. One edge case I need to check: a valid edit probably writes to the model name, which raises "Name", which clears the typed text. That should be harmless, because the model now holds the same value. Invalid text never reaches the model, so it still stays on screen. The doc comments on the field and the getter need updating to match.

A test should pin down three things. First, type a name, change the model name from outside, and EditName shows the new name. Second, invalid typed text still survives as long as the name is unchanged. Third, a valid edit still reads back correctly.